The serial debugging tool cannot do its basic work yet. The main window has no working code to open or close the PC serial port, to show what the device sends back, or to send typed text or hex bytes. The "enter config mode" wait and the one-key script configuration never move forward. The heartbeat head, heartbeat time, register head, register-packet, wake-up numbers and GPS set/query buttons do nothing. It also has to work under Mono, where incoming serial data raises no event. Under Wi-Fi query, the name box shows the password.

Right now the form has the later handlers: restore defaults with the password dialog, entering config mode (which sets timer1 to 600 ms and starts it), and the Wi-Fi buttons. The core is missing, though. There is no constructor filling the port list, no language state or language constants, no open/close logic, no receive path, and no script-stepping logic. The designer wires timer1, one_key_set_timer, receive_timer and many buttons to handlers, so those members have to exist in this partial class. I keep the language constant spelled LAUGUAGE_CHINESE. The spelling is unclear, but other code probably refers to it under that name, so it is worth a check before I touch it.

Receiving is the main design choice. The usual route is SerialPort.DataReceived plus marshalling onto the UI thread. Under Mono that event does not fire, so I poll instead. receive_timer is started when the port opens and stopped when it closes. Each tick reads BytesToRead bytes, decodes them with Encoding.Default and appends them to Receive_TextBox. A WinForms timer also runs on the UI thread, so no Invoke is needed. An "OK" in the chunk then drives the state machine. If we are waiting for config mode, it clears the flag, stops timer1 and prints a notice. If a one-key or other-command configuration is running, it sends the next script line.

Script stepping gets one shared routine. Both the OK path and one_key_set_timer (the "no reply in 5 seconds" fallback) call it. On the first step of one-key mode it opens g_cmdCfgFilePath. Each line it writes restarts the timeout timer. At end of file it closes the reader, stops the timer, clears all mode flags and reports completion. timer1 keeps writing "++++++" while the wait flag is set and ignores write errors, so a hiccup does not kill the retry loop.

Opening the port maps the combo boxes directly. Parity uses SelectedIndex, which works only because the items are listed in Parity enum order. "1.5" stop bits need a special case, because its numeric text does not convert to the enum. Any failure shows a localized "open failed" message and returns. Send takes hex when the checkbox is set: it splits on spaces, skips empty entries and parses base 16. Otherwise it sends the text bytes. It adds the length to the send counter. Bad hex throws into the catch and shows the send-failed dialog.

The config buttons repeat one pattern: check that the port is open, build an AT*…=value#\r string, write it, and catch into the failure dialog. Register-packet and GPS mode send the combo's SelectedIndex. The wake-up numbers are sent comma-joined. The GPS query is a plain AT*GPSCFG?\r. The two dialogs stay small helpers that pick the text by g_language. Separately, the AT*WSET parser elsewhere fills the Wi-Fi name from ValueArray[2], which is the password field. It should use index 1.

A test should pin down a few things. Opening an invalid port shows the failure message and leaves receive_timer stopped. Hex input like "01 ff" sends two bytes, and "zz" shows the send-failed dialog. An "OK" while waiting stops timer1. In script mode each OK sends exactly one next line, and end of file resets the flags. The exact command strings, including the "#\r" terminator, should be checked too. An "OK" split across two ticks would be missed, and only the timeout would rescue the script, so the test should cover that case.